The start tests leave two paths untested. A malformed phone number, such as one too short or one with a leading space, should be rejected without an SMS being sent. After signing out, the reloaded login scene should show the login popup again.

Today SignInByPhoneAndCode tries only "0912" before the valid "+989121234567". It checks that the error text appears, but never checks that nothing was sent. I add a second bad attempt, " 09121234567" with a leading space. The test then asserts that the error "شمارتو درست وارد نکردی!" was shown and that "SMS to" never reaches app.Output. That pins down that neither of these two rejected numbers triggers a send. Whether the login code actually rejects that padded form still needs a check against NLogin.

The sign-out test ends on the "login" level, but nothing checks what the user sees there. In the test harness, Scenes.Start calls NSplash.Go by hand once, on the first load only. So a reload after "key LeftShift C" never reaches Go, and the popup stays hidden. Rather than add another manual call, I have the built splash invoke Go after a delay on every load of "login", as the real animation does. Then asserting that LoginPop is active is meaningful.